The database-configuration controller restarts the application through the old common-layer ApplicationContext. The rest of the system-configuration code is moving to the Business.Config settings and a shared web restart helper. This controller should follow, so restart behaviour and settings access stay consistent everywhere.

Right now the restart action calls ApplicationContext.RestartApplication() and then redirects to the logout page. Here ApplicationContext resolves through the existing usings, probably to the one in CymeVik.Common.Core.Applications. The related code is switching. The system-tools control already calls SystemUtils.RestartApplication() from CymeVik.Web.UI.Utils and aliases ApplicationContext to CymeVik.Business.Config.ApplicationContext. The DatabaseConfiguration UpdateModel and ErrorModel now take the concrete CymeVikSettings instead of ICymeVikSettings. So the controller has to follow. Any settings it reads and passes into those models must come from the Business.Config context, or the constructors will not type-check.

I add an alias for ApplicationContext, the same way the sibling controls do, rather than dropping the Common.Core.Applications using. That using probably still supplies IDatabaseConfigurationStatus and DatabaseStatus, so removing it is not the right fix. The restart goes through SystemUtils so there is a single restart path. The redirect and the `return null` stay as they are. A test should check that the restart action still redirects to logout. The summary-panel test already covers the new settings source when the database cannot be reached.